The SAP client's data extraction code no longer builds against the current D7Sql and catalog libraries. The call that finds which remote-function level a table path belongs to has a signature that no longer matches, and there is a stale using directive. This extraction file needs to compile again and keep resolving RFC table paths the same way.

In the extraction code, the lookup casts levelsDefinitions_ to ArtificialLevel.LevelsDefinitions and calls FindLevelDefinitionForPath with the table path and TableTypeEnum.Rfc. It passes tableDef and resultPath as ref. The updated library now probably declares those two as out parameters, so the ref call site no longer compiles. I'll switch both to out. The method fills them anyway, and resultPath, per the comment, receives the part of the path that remains under the found level. Keeping a ref overload somewhere would only hide the change, so I'll follow the library. I also need to check that any later read of tableDef or resultPath still makes sense when levelDef comes back null.

The using for ZalviRo.Sap.Client.Data.ConfigurationHelpers is probably no longer needed, or its namespace has moved, so I'll drop it and let the compiler show anything still depending on it. Sibling files are being moved at the same time from ggotools to dordelix and onto the renamed enum members, so I'll recheck the other using directives in this file. A test should extract from an RFC path and confirm that the matched level and the remaining path are the same as before.